The local helper inside GetMappings, which registers each old Telrovik function name with its list of new Telrovik functions, has a two-letter name that says nothing about what it does. Anyone reading the long block of mapping calls, or adding another legacy name, has to find the helper's definition to know that each line fills the mapping dictionary. The helper should have a name that plainly describes registering a mapping, so the table reads on its own. The mapping entries themselves, their order and the behaviour of the method must not change.

GetMappings builds a Dictionary<string, Function[]> that links each legacy Telrovik function name to the new Function values it becomes. It does this through a local function, currently called fv, that lowercases the old name and passes it to functionMappings.Add. Below it sit about forty calls, one per legacy name, such as "Administration" going to Administration, "Bilanz" going to ControllingFunctions.Bilanz, and many names going to an empty Function array. The method returns the dictionary when it is done.

The trouble is only readability. The name fv is unclear; perhaps it was once short for something, but nothing in the method explains it. Since the method body is almost entirely calls to this helper, its name is the first thing a reader meets on every line, and it tells them nothing. I'd like each line to read as a statement of intent: map this old name to these new functions. Calling the helper map does exactly that and fits its parameter names, oldTelrovikFunctionName and newTelrovikFunctions, which already explain the two sides.

I considered other options. I could drop the helper and call functionMappings.Add directly with ToLower on each line, but that repeats the lowercasing about forty times and makes it easy to leave it off one entry. A collection initializer would have the same drawback and would also have to deal with the case-normalisation. A dictionary created with a case-insensitive comparer would change how lookups behave elsewhere, which is more than this job should touch. Keeping the local function and only renaming it preserves the single place where names are normalised, along with the comment saying that Dictionary.Add throws when the same name, including a case-only variant, is added twice. That duplicate check is useful, and a rename leaves it alone.

As for edge cases, none of the behaviour changes. The keys are lowercased exactly as before, the values are the same arrays, and the calls stay in the same order, so a duplicate would still throw at the same point. The entries that map to an empty Function array keep meaning that the legacy name is known but grants nothing new; I keep them as they are, because taking them out would make lookups for those names behave differently wherever the dictionary is consumed. The name map does not collide with anything in this method; I should check that the class has no member called map that the local function would hide, although a local function taking priority inside this scope would be harmless in any case.

Nothing else needs to change. The helper is local to GetMappings, so no code outside the method can refer to it, and the method's signature and return value remain the same. Whatever calls GetMappings is unaffected.

A test, if one doesn't exist yet, should check the result of GetMappings: that every key is lowercase, that the count matches the number of entries, and that a few sample lookups return the expected functions, for example "controlling" giving Functions.Controlling, "finanzplanung" giving the MittelfristigePläne function, and "qm" giving an empty array. Such a test holds no matter what the helper is called, so it should pass unchanged after the rename, which is the property I want to keep.